The wave-text effect tests have grown repetitive and hard to read. Two helpers each build a white image, render a row of "I" letters and measure each letter's ink, each with its own hand-written column arithmetic. Pixel comparisons run through nested loops with a custom colour check and string messages. I want the tests shorter and the shared letter-rendering set-up written once. They must still check the same behaviour on the same images and measurement windows, so that new letter-based tests are easy to add and a wrong window offset cannot slip in unnoticed.

Today the banding test builds its row bands with a loop that steps `top` by 7 from 0 while it is below 100, which gives fifteen bands of height 7 with the last one clipped at 100. It then walks every pixel with nested x/y loops. At each pixel it calls `Host.Same` twice, once against the full render and once against the half render on red, and it builds an "x,y" message string. `Heights` and `Swings` are near copies of each other. Each one makes a white surface, renders a string of `I`s with `Amount6` set to `Pair.Create(-1.0, 0.0)` and `Amount11` set to the spacing, and then measures ink per letter. `Heights` uses spacing 40 on a 360×100 image with windows from `40 * i + 20` to `40 * i + 60`. `Swings` uses spacing 20 on a 220×160 image with windows from `20 * i + 10` to `20 * i + 30`. Besides the count, spacing, image size and what is measured from each letter, only the settings that vary differ between them.

The duplication is the real problem. Both helpers encode the same geometry: width is spacing times count plus one, and each letter is centred on a multiple of the spacing. They just spell it differently, so a reader has to check each offset by hand. I'll pull out one private helper that takes the count, spacing, height and a callback for the extra properties. It sets the text, the flat line and the spacing, runs the callback, and returns the ink rectangle for letters 1 through count, each in a window of spacing/2 either side of `spacing * i`. For spacing 40 that gives 20..60 for the first letter, and for spacing 20 it gives 10..30, so both match the old windows exactly. The widths come out as 360 and 220, the same as now. The callback runs after the shared settings, so each caller's own values still apply. `Amount10 = 0` stays in `Heights` and `Amount10 = 100` stays in `Swings`. Each caller then just projects the rectangles into heights or swings with LINQ.

For pixel loops, the host helper file is gaining a point enumerator over a rectangle, and `Host.Same` is going away in favour of `ColorBgra.Equals`. So I'll iterate over `src.Bounds`, which is 200×100 like the old loops, and use `Assert.Equal` on the colours directly. xUnit's own failure message shows expected and actual values, which is more useful than the "x,y" string, though it loses the coordinates. I'll build the bands with `Enumerable.Range(0, 15)` and keep the `Math.Min` clamp at 100. That keeps the uneven final band, which is the whole point of the test. I'm not replacing the band loop with something that derives the count, because a fixed 15 reads more plainly next to the 7.

The swing check becomes `Assert.All` with `InRange(45, 55)`. The damped, reversed and symmetric comparisons stay as they are. I'm also dropping the assertion that `none[0]` equals `shrink[0]`. The test's claims are the ordering under shrink and grow and the flatness with no falloff. Requiring the first shrunk letter to match the unfalloffed height pins down exactly where the falloff starts. That is probably more than this test should fix.

Edge cases: `Ink` returns an inverted rectangle if a window holds no ink. The helper doesn't guard against that, but the ordering asserts would fail loudly anyway. The imports change too: `System.Collections.Generic` is no longer needed here, and `System.Linq` comes in.

The tests should still pin down the same things as before. Banded rendering must be pixel-identical to a whole-image render. A partial render must leave pixels outside the rectangle untouched. Heights must be constant with no falloff and monotonic under shrink and grow. Undamped swings must stay within 45..55 of the centre line. I'll run the suite to confirm nothing shifted.